The invoker's wiring in Module1 is very hard to follow. The shared invoker object and every function behind its vtable have short, meaningless names (bln, dhu, dhv through dip). To learn what a function does, a reader has to find which vtable slot it fills, and callers such as CreateDotNetInvoker give no hint either. I'd like these members to carry the names of the operations they implement, matching the vtable slots, in every copy of Module1. The invoker must behave exactly as it does now: same slot order and signatures, and the same single shared instance.

Today Module1 holds a static pointer, bln, set once by NewDotNetInvoker. That method allocates an IDotNetInvokerVtbl and a CDotNetInvoker with Marshal.AllocHGlobal. It fills the vtable slots, from CreateAssembly through CleanUp, with function pointers to dhv, dhw and so on up to dip, then sets Base.lpVtbl and returns the invoker. dhu casts bln to IDotNetInvoker* and returns it, and CreateDotNetInvoker simply calls dhu. Two of the slot targets, dic and dig, live in this file and implement InvokeMethod and GetProperty. Each one looks up a CDotNetObjectReal by handle and starts from a result of -1. The rest live elsewhere in Module1.

The trouble is only readability. Every vtable assignment pairs a descriptive slot name with a three-letter target. Nothing in the target's own name says what it does, so anyone reading dhx, or a doc comment that says "the handle is what dhx and dhy expect", has to go back to NewDotNetInvoker to decode it. The slot names already state the intended meaning of each function, so the cleanest fix is to name each method after the slot it fills. I'll rename dhv to CreateAssembly, dic to InvokeMethod, dig to GetProperty, and so on. dhu becomes GetDotNetInvoker and bln becomes dotNetInvoker. Then each assignment reads as vtbl->X = &X, and a mismatch stands out at once. I considered keeping the names and adding doc comments to each function. I rejected that because every call site and cross-reference would still be opaque. Renaming the vtable fields instead is not an option, because they describe the interface layout.

Behaviour must stay identical. The function-pointer casts, the order of the slots, the parameter lists and the allocation code stay as they are. Only the method names change. The native side reaches these functions through the vtable, not by name, so the layout it sees is unaffected. The doc comment on NewDotNetInvoker says the slots follow the order of the thunks' names, dhv to dip. Once those names are gone that sentence would dangle. I'll keep the dhv-to-dip reference as the record of where the ordering came from, and note that dic and dig are the two that live in this file.

The risk is name collisions, because Module1 is partial and large. Names like GetClassName, CleanUp, CreateObject or GetProperty could already exist elsewhere in the class. An identical signature would fail to compile. A different signature makes &Name an overload set, and the delegate* cast should still resolve it by target type, but I need to check each one to be sure the right overload is bound. Module1 also has at least two copies that each define CreateDotNetInvoker and dhu, at different offsets. Both need exactly the same renames, or one build ends up referring to names that no longer exist.

Beyond this file, every reference has to move together. That covers CreateDotNetInvoker's call to dhu, dhu's own read of bln, and the definitions and comments of dhv through dhz and the remaining slot functions in the other Module1 files. I'll search for each old identifier afterwards, in code and in comments, to confirm nothing still refers to it.

A test should pin down that the wiring is unchanged. Calling through each vtable slot should reach the same method as before. GetDotNetInvoker should return the same pointer on every call. A handle from CreateAssembly should be accepted by LoadAssembly and CreateInstance. An unknown handle passed to LoadAssembly, CreateInstance, InvokeMethod or GetProperty should still give -1, and an unknown handle passed to GetAssemblyErrorText should leave the caller's error text untouched.